This is a readability cleanup in the audio code, and playback must not change. The placeholder chase-loop generator calls its per-step duration `bar`, but the value is one step (60/bpm). The half-step pluck timer is called `st2`, which is easy to confuse with the loop index `st`. The comments on the `Show` and `Steal` clips both say "Culminating stage-show line", so they don't say which clip is which. There is also an unused logging import. Anyone reading or tuning the synth or the clip fields is misled. The generated audio must stay sample-for-sample identical.

The placeholder loop builder computes `60f / bpm` and stores it in `bar`. It then builds 16 segments of that length and says in its own comment that a step lasts about 0.508 s at 118 bpm. So the variable holds one step, not a bar. That makes expressions like `bar * 0.5f` read as "half a bar" when they actually mean half a step, which is exactly what the bass-envelope comment describes. I'll rename it to `step` everywhere it's used: the total length, each segment's start and length, the offset hat hit at the midpoint, and the pluck modulo. The inner `st2` becomes `pluckT`, because it is the time since the last pluck restart and has nothing to do with the step index `st`.

Renaming is better than adding more comments, because comments already sit next to these lines and the name still contradicts them. I'm not touching the arithmetic. `total`, `start`, `len` and the envelope expressions keep the same operands in the same order, so every float result is unchanged. The fixed `System.Random(7)` seed is consumed in the same order, so the noise hits are identical too. `rng.NextDouble()` is still called on odd steps, and again once `o` is positive, in the same sequence.

The two clip fields `Show` and `Steal` carry the same comment. From `ScShow`'s comment, `Show` is the regular stage-show song and `Steal` is the Smooth Criminal's line, so I'll say that. The `BepInEx.Logging` using appears unreferenced here; I should confirm nothing in the file relies on `ManualLogSource` or `LogLevel` before dropping it, otherwise the build breaks. The same tidy-up goes through neighbouring files: magic variant numbers become `Rig` constants, and `firePuffs` in `MJFire` folds into `fire`. None of that needs changes in this file.

For verification, the useful test is a golden comparison. Generate the loop at a given bpm before and after and assert that the float arrays are equal element-by-element and the same length. At 118 bpm that is roughly 359k samples, per the existing comment. Beyond that, a clean compile with the import removed is the other thing to pin down.